The debug overlay setup in Debugger.Init goes through a throwaway local before the instantiated prefab ends up in the debug field. It reads as redundant noise. Tidy it so the instance is created, parented to the UI canvas and kept without any behavior change.

Right now Init loads DebugPrefab from Resources, instantiates it into a local newPrefab at UIManager.v3zero with identity rotation, parents that local to the UIManager canvas transform with worldPositionStays false, and only then copies it into debug. The extra variable adds nothing. I'll instantiate straight into debug and call SetParent on debug.transform, keeping the comment about the false argument. Holding the local in preference to assigning the field first would only matter if something could run between those steps, and nothing does, so both forms act the same.

Other cleanups of this kind probably go in alongside it, such as removing a redundant cast on Instantiate and a redundant .transform on a Transform. A test should check that after Init, debug is non-null and its parent is the canvas transform, with local layout kept rather than world position.